When the plate's well selection changes while a target's threshold is locked, the visibility pass leaves the threshold settings stuck in "ignore audit trail" mode. The next threshold edit the user makes is then probably not recorded in the audit trail. A selection change should never cause a real user edit to go unaudited.

Right now SetThresholdVisibility sets IsIgnoreAuditTrail to true first thing. Then it returns early when the threshold data IsLocked, and there is a second early return a little further down. On those paths nothing resets the flag, so it stays true after the visibility pass. My guess is that the next real SettingsChanged, from the user actually moving the threshold, gets treated as an internal visibility change and is left out of the audit trail. The doc comment even describes this, saying the early returns leave the flag set to true.

I'll move the assignment to just after both early-return checks, so the flag is only raised on the path that really changes visibility and raises SettingsChanged. The early returns then leave it as it was, and I'll change the comment to say so. I'll leave alone wherever the flag is cleared after the full path; that path behaves as before. The test builds a run with one locked dR FAM threshold, wires up the service locator, calls UpdateThresholdDataVisibility, and asserts IsIgnoreAuditTrail is false.